Call sites across the game reach the shared singletons through verbose generic forms, SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance. This makes mission, mode and item checks noisy to read. They should use the plain PlayerData.Instance and GameData.Instance form, with behaviour left exactly as it is.

In LetterProp, Init scans daily missions 0 to 4 for the first one whose state is 0. It despawns the prop, but only if it is active, when none is left or the game is not in WuJin mode. GetItem marks the chosen mission as 1. Every one of these calls goes through SingletonBase<PlayerData>.Instance. The same pattern shows up in the UI controller, MonsterSpace and PlayerController. So this is a project-wide tidy-up and not a local fix. I'll switch each call to PlayerData.Instance and keep the logic identical.

This rests on PlayerData.Instance resolving to the same object the generic base returns. That is probably true through an inherited static, but I still need to confirm it for PlayerData, GameData and PublicSceneObject. I should also check that nothing hides Instance with a different meaning. Event subscribe and unsubscribe pairs must keep targeting the same instance. A test should pin down that mission selection, the despawn condition and the state written in GetItem do not change.